The incoming-frame parser mishandles some frames. When a template ends on an element, the last extracted element comes out one character short. A frame with no value field still goes through value extraction and can fail. When parsing fails, the parser still reports success and still calls the callbacks. Callbacks should receive the right elements, an empty value when none exists, and only frames that parsed successfully.

When the template is split, the leftover buffer is added with `Substring(0, sb.Length - 2)`, which cuts one character more than the trailing separator. That is why a path ending in an item like `F` yields a wrong last element, so trimming one character is enough. Value extraction has a second problem. It adds `VALUE_TAG.Length` to the `IndexOf` result before testing `startIndex > -1`, so the test always passes. A frame with no value therefore has a substring taken from a meaningless offset. I test the raw index first and add the tag length afterwards. I also set `dataLists.frame` whether or not a value is found. The same off-by-check exists in `extractResponseValue`, which uses the `"value":` key, and I fix it the same way there.

Failure handling also needs tightening. An exception while extracting elements only logs and breaks out of the loop, and the outer catch only logs. In both cases `ret` stays true, and after the inner catch the callbacks still run on partial data. I set `ret` and `dataLists.status` to false in the inner catch and `ret` to false in the outer one. The callback loop then also checks `ret`. A test should feed a path with no value and check that the elements are complete and the value is empty, for example "E F ".